The label language picker in Settings lists only TSC templates, so a template made in the Zebra designer never shows up there. Zebra schemes should appear alongside TSC ones, each name listed once. Also, saving a Bluetooth printer brand should take effect immediately, without reloading settings.

Today the settings page builds its scheme list from SqliteTscPrinter().GetSchemes() alone. A user who designs a Zebra template therefore cannot pick it as the label language, and if no TSC scheme exists the language is cleared to an empty string. I'll union the TSC names with SqliteZebraPrinter().GetSchemes() and call ToList(). Union drops duplicates, so a name such as "ETIKET TR" that exists in both tables is listed once. It is probably cheaper than concatenating and then calling Distinct. The emptiness check then covers both printer types. A test should confirm that a newly created Zebra scheme and a shared name each appear exactly once in pickerEtiketDili.

When row 15 is saved, the chosen brand goes into Param_Deger, but clsGenel._btDeviceCompany keeps its old value until the parameters are loaded again. Rows 17 to 20, and EAN13, already update their in-memory flags when they are saved. I'll do the same here and set _btDeviceCompany from item.Param_Deger after the picker branch. I'll also update the comment so it mentions row 15. The save test should assert that the value is "SEWOO".